Two methods in this form keep temporary variables that add nothing: a string set in the store-state toggle handler and never read, and a copy of the response's result field made only to compare it. Tidy these up without changing behaviour, so the code reads cleaner.

In toggle_storeState_CheckedChanged I declare a local string result and assign it inside the chained assignment that sets both lbl_storeState labels to "영업중" or "준비중". Within the handler shown, nothing reads result afterwards, so it is dead. I can drop the declaration and the extra link in the chain. The two labels still get the same text, and the lamp colour still switches between LimeGreen and Gray. The name result also shadows nothing in that handler, but removing it avoids confusion with the result string in the async method below.

In the HTTP method, I parse the response into obj and copy obj["result"].ToString() into _result only to compare it with "0000". Comparing the indexer expression directly keeps the same semantics. If the key is missing, it still throws on the null access exactly as before; I am deliberately not changing that here. The true and false returns are unchanged. No other code should depend on these locals, and existing behaviour checks for both paths should pass unchanged.